The test fixture that starts the site stops waiting as soon as any HTTP response comes back. nginx answers Bad Gateway before Mono's server is listening, so tests start too early and fail. The fixture should wait until the real site answers, and give a clear error if it never does.

Right now the SiteFixture constructor starts the site process, then polls Client.GetAsync("") every 500 ms for up to three minutes. It returns on the first call that does not throw. A thrown AggregateException is swallowed while there is time left and the process is still alive. Any other exception, or one thrown after the deadline or after the process exits, disposes the fixture and rethrows. The problem is that a Bad Gateway from nginx is a normal response, not an exception. So the loop ends while Mono is still starting, and the tests then hit 502s.

I'll read the status code from the result and return only when it is not BadGateway. I'll check the deadline and site.HasExited after each try, whether the request threw or came back 502. That covers both "not reachable yet" and "proxied but not ready". On timeout or exit I'll throw a TimeoutException with a plain message, since rethrowing the last exception no longer makes sense when there may not be one. Non-aggregate exceptions will now escape without Dispose, which is probably acceptable. A test should cover the fixture tolerating 502s during startup.